AddPattern drops the transformation the caller passes and always stores the pattern as ForAllTransformation.Pattern. Callers asking for any other transformation get a pattern with the wrong kind, so later handling of FORALL patterns can go wrong. Each stored pattern should carry the transformation the caller actually requested.

Right now AddPattern takes a forAllTransformation argument but never uses it. It builds the ForAllPattern with the hard-coded ForAllTransformation.Pattern, and a comment says outright that the argument is ignored. Whatever a caller asks for, the pattern that gets stored is marked Pattern. The fix is to pass the caller's forAllTransformation into the ForAllPattern constructor and to reword the comment to match. The decoration step through PreserveDynamicSqlDecoration stays as it is, and so does the handling of a null list, where the pattern is still built and its decoration moved but it is not kept.

The bigger risk is on the caller side. Some callers may pass a value other than Pattern and, so far, have relied on getting Pattern back. I need to review the call sites and whatever reads the pattern's transformation afterward, because that downstream behaviour probably changes. A test should add a pattern with a transformation other than Pattern and check that the stored pattern reports that same value.